Holding an on-screen move button does not keep the player walking, because the idle keyboard input cancels that movement every frame. Once health reaches zero, the death handling repeats on every frame instead of happening once. The player should also record which level it started in.

Each frame, Update reads the horizontal axis and passes it to UpdateMovementHandlerUI, even when it is 0. When a MoveUI button is held and no key is pressed, that 0 probably overwrites the button's walk on every frame. MoveUI's OnPress will set PlayerControllerStates.Instance.isIdle to the opposite of the press state. So I only feed the keyboard value through when it is non-zero or the player is idle. I don't drop the zero call altogether, because releasing the keys still has to stop the player when no button is held.

The death block runs on every frame while HandleProgressBarPlayer.valueProcess is at or below zero. It re-fires the "Die" trigger and probably queues DelayLevelFail again each time. Guarding with IsInvoking("DelayLevelFail") makes it run once until that invoke fires, which is when the level fails.

While I'm at startup code, I set saveLevel to Application.loadedLevel. GameControler now loads the next level only through MadLevelManager.MadLevel.LoadNext, so the level flow elsewhere still needs a look.

Tests should check three things:
- Holding MoveUI with no keyboard input keeps the player moving.
- "Die" triggers once at zero health.
- saveLevel matches the loaded level.